The size combo boxes are tested only loosely today. The test helper can set any text on a combo box, even a value the list does not offer. The tests should check that a combo box lists exactly the catalogue shipped beside the add-in. They should also fail when a test picks a size the combo box does not list.

Right now the test checks that the ribbon buttons are registered and that there are seven property displays. It never looks at what a size combo box lists. The helper that sets a command's text finds the wanted entry with combo.Items.IndexOf(text). When the text is missing, IndexOf returns -1, so the state gets built with a bad index and the test goes on as if a user could pick that value. A broken or missing catalogue would therefore go unnoticed.

I'll compare the items of Weldments_v25r1.InsertSquareDrawType with the lines of profils/profil_square.txt under the application base directory, skipping the first line. That first line is probably a header, and this needs confirming. Reading the file, instead of hard-coding the sizes, keeps the test in step with the catalogue that ships. The file then has to be copied to the test output, so that still needs a look. In the helper I'll assert that the text is in combo.Items before building the fixed state.